The transfer screen's lookup loading calls the masters repository's GetVehicles, GetVehicleTypes, GetProductTypes and GetServiceTypes with a named argument `active`. The repository's filter parameter is now called `onlyActive`, so the service no longer builds. Update the calls so the service compiles again and still loads only active vehicles, vehicle types, product types and service types.

The service fills its lookup DTO from four repository calls, each in its own try block: vehicles, vehicle types, product types and service types. Every call passes the flag by name as `active: true`. The repository methods have probably had that parameter renamed to `onlyActive`, which says more clearly that it filters rather than sets anything. C# named arguments must match the parameter name exactly, so all four calls fail to compile. The fix is to pass `onlyActive: true` at each call. Nothing else changes: the projection into TransferVehicleLookup and TransferLookupOption, and the ids such as TransferVehicleMasterId, VehicleTypeMasterId, IProductTypeId and IServiceTypeId, stay as they are.

I could switch to a positional `true`, but that hides what the boolean means and would break silently if the parameter order changed. Keeping the named argument is clearer. Other callers of these four repository methods probably use `active:` too and need the same rename, so I should search for them. A test should pin down that each lookup list holds only active records, which shows the filter is still applied after the rename.